Dynamo3 leaks graphics and process resources over time. Calling Init again clears the snapshot list, but the bitmaps of those snapshots are never released. Re-initialising the graphics creates fresh off-screen buffers and leaves the old ones behind. When the exit code of a listed process cannot be read, the process handle that was just opened stays open. Laying out the tiles with no snapshots at all fails with a divide by zero. On a device with little memory these problems add up. I want repeated initialisation and an empty window list to work cleanly, without leaking or crashing.

Init calls InitGraphics and then snapshotList.Clear() before it re-enumerates processList. Each Snapshot holds a Bitmap, and clearing the list only drops the references. GDI bitmaps are unmanaged and scarce on this platform, so I dispose every s.Bitmap before the Clear. InitGraphics has a similar problem. It assigns new Bitmaps to buffer, buffer2 and buffer3 based on the working area size, and probably new Graphics objects to bufferG, buffer2G and buffer3G, without releasing what a previous call created. I release them only when buffer is not null, so the first call still works. I dispose the Graphics objects before their bitmaps, because a Graphics drawing into a bitmap should not outlive it. The other form that handles buffers and snapshots gets the same treatment, so the pattern stays consistent across the project.

In the process check, a failed GetExitCodeProcess reads GetLastError and throws while hProcess is still open. I close the handle just before the throw. I keep the throw itself so callers still see the error, and I update the comment to say the handle is closed.

The tiling code computes rows as ceil(sqrt(count)) and then divides by rows. With an empty snapshotList, rows is 0 and the division fails. There are no tiles to place in that case, so I return early. The return comes after the MoveSnapshotToEnd call on activeSnapshot, so that step still runs as before. The 5-snapshot example in the comment still holds.

Tests should check three things. Calling Init twice must not increase GDI object or handle counts. Laying out zero snapshots must return without an exception. A failing exit-code query must still throw, with the handle closed. I also need to check that no other code keeps a reference to a Snapshot's bitmap after the list is cleared, because disposing a bitmap that is still in use would break drawing.